Redaction areas do not remove vector graphics. When a page is redacted, lines, curves, rectangles and filled shapes that run through a redaction area still appear there in the output, so covered drawings and underlines stay visible. Paths that lie inside an area should disappear, and paths that cross one should keep only their parts outside it, under the same fill rule and stroke. Paths that do not touch any area, and clipping paths, must come out exactly as they were, so that unredacted content is not disturbed.

The converter's HandleOperator reads each operator's byte span in the source and, probably, copies most operators through unchanged. Images already get special handling through ClipImage, but path construction operators (m, l, c, v, y, re, h) and the painting operators that follow them seem to pass straight to the output. The trouble is that a path's geometry only matters once its painting operator arrives: m and l alone paint nothing, and whether a path is filled, stroked, used as a clip or dropped with n is unknown until then. So I cannot decide operator by operator. I have to hold a pending path back.

My plan is to record where the pending path starts in the source (an index, -1 when none), handle every construction and W/W* operator by adding to an in-memory model, and act when the next other operator arrives. If that operator neither fills nor strokes, or the path meets no redaction area, I copy the source bytes from the path's start up to the current operator and let the normal handler carry on. Untouched content then stays byte for byte, including its number formatting, which is what I want for anything outside the areas. Only a path that is painted and meets an area gets rewritten.

For the model I keep subpaths in page space, transformed through the current CTM as each point is added, together with a closed flag per subpath. I flatten curves into 16 line segments. v uses the current point as its first control point, and y repeats the end point as its second. re becomes a moveto, three linetos and a close. After h, the current point returns to the subpath start, and a later segment without m opens a new subpath there. The close-stroke operators (s, b, b*) close the last subpath before I test it.

To decide whether a path meets an area I use Liang-Barsky on every edge. For fills that includes the closing edge. For strokes the closing edge counts only when the subpath is closed. A filled shape that wholly contains an area crosses none of its edges, so for fills I also run an even-odd test on the area's corner. For the cut itself I use two methods. Fills are clipped to four non-overlapping strips around the area (left and right at full height, then below and above between them), using the existing MapPoints on a rectangle. Each strip keeps its own winding, so f versus f* still holds. Strokes are clipped segment by segment, and a line stays unbroken wherever the area does not touch it. I write the fill and the stroke separately, with f/f* and then S, rather than using B, because stroking the fill pieces would draw the strip seams.

The output is written back in the current user space with the CTM's inverse, so the surrounding graphics state still applies. If a clip was pending, I copy the path's original bytes followed by " n", so the clip is set unchanged. The copied bytes end at the previous keyword with no separator, so I emit a newline first. If nothing survives the cut, I omit the painting operator as well.

Tests should use a small driver that parses a string with redaction areas set. They should check four things: a path away from the area, with a curve and a W n clip, comes out identical; a line through the area under a cm keeps its two ends, in user coordinates; a square around the area under f* becomes four closed pieces ending in f*, with none covering the area's centre; and a shape wholly inside the area vanishes, leaving only the newline.